In the DalraRix menu, the level list disappears after the player visits the credits. Opening the credits and coming back hides the main menu for good, and the level list goes with it, so no level can be picked without restarting. The level list should stay reachable and usable after the credits, the same as before visiting them.

Right now BuildMenuDalraRix parents the level-select scroll view, its LevelScrollBar and the list that MenuLevelList builds all under MainMenu. The level pack button, the swipe hint and the hint arrows sit there too. The credits hide MainMenu permanently, so anything parented under it becomes unreachable once the player goes there and back. My fix is to give the level list its own object, LevelSelect, directly under the UI root beside MainMenu. Its clipped panel, scroll bar and level list go under it. Everything else stays under MainMenu.

The other option would be to make the credits stop hiding MainMenu or restore it afterwards. That touches the credits flow, and I'd rather not change that behaviour. Moving the list only changes the hierarchy. I also update the doc comment so it reads the main menu in the order it's now built: level pack button, then level list.

The DalraRix test looks up the label by the path UIRoot/MainMenu/..., so it has to use UIRoot/LevelSelect/... instead. It should first tap NextMenuButton, wait, tap PreviousMenuButton and wait again, which goes through the credits. Then it checks that "Level 1" is still found and that tapping it still loads Level1. Anything else that looks up the old path probably needs a check too.